The store master and the member master each have their own class, and the two are almost the same. Each one looks up a name by code, and the only differences are the table, the key column and the parameter type. We want one reusable lookup for both that still returns an empty string when the code is missing. This removes the duplicated code and makes it easy to add similar masters later.

Today Cls店舗 and Cls顧客 both inherit ClsMaster and carry their own fnc名称_get. One runs "SELECT name FROM tenpo WHERE tenpo = :P0" with an Integer. The other runs the same query against kmf keyed on kyaku with a Long. Both return "" when fncRow_get gives Nothing, and otherwise return CStr of the name column. I am replacing them with a single Cls名称Master whose constructor takes the table and key names and builds the SQL once into a ReadOnly field. The code parameter becomes Object so it accepts either type. I keep the bind parameter for the code value. Only the table and column names are concatenated, and they come from fixed literals at the construction sites. Passing the Object code to fncRow_get probably works, because that helper seems to take its parameters loosely, but that still needs a look.

Every construction site has to change. The module declarations of gobjTenpo and gobjKmf and the Driver RunProgram reset become New Cls名称Master("tenpo","tenpo") and ("kmf","kyaku"). Any other reference to the old class names needs checking. A test should pin down two things: a known store code and a known member code return their names, and an unknown code returns an empty string.